The arcade level controller has endless-mode behaviour woven directly into its generic wave setup. It checks whether it is an endless level to decide how to find its pick conf: past the last configured level, an endless level falls back to the most recent earlier one. It also applies the fate-card enemy-count adjustment inline. This couples the base arcade class to its endless subclass and makes endless rules hard to find and extend. Endless-specific rules should belong to the endless controller, while arcade and endless behaviour stay exactly as they are today.

Right now ArcadeLevelCtrl looks up its pick conf with WaveCategory.GetPickConf(Level). Only when `this is EndlessLevelCtrl` does it walk backward from Level - 1 down to 1 while the result is still null. Later, after a wave's enemies are filled, it checks `this is EndlessLevelCtrl` again. If filledEnemies is non-empty, it works out a target count from the RuntimeExtra reduce and increase rates, with a floor of one. It trims from the end of the list, or pads it with copies of randomly chosen picks. Both spots are type checks against a subclass inside the base class, and those checks are the smell I want gone.

The class already relies on inheritance: EndlessLevelCtrl derives from ArcadeLevelCtrl and builds its own boss wave. So I'll add two protected virtual hooks instead of adding more type checks or a strategy object. GetLevelPickConf returns the plain per-level lookup. AdjustFilledEnemies does nothing in the arcade base class. EndlessLevelCtrl overrides both with the existing logic, moved over unchanged. The fallback loop calls the base lookup first and then walks back while the result is null. The adjustment returns early on an empty list, which keeps the old `Count > 0` guard. The subclass file now needs System, for Math, and System.Collections.Generic, for List. ComputerEnemyPick is a public nested class, so the override can use it.

Edge cases to keep intact: apc may still be null for an arcade level with no conf, as before. The endless fallback stops at level 1. The rounding and the floor of one must stay the same. The hook has to be called at the same point, once the enemies are filled and before their times are set. Tests should pin these down: an arcade level past the last conf gets null, while an endless one gets the last conf. An arcade wave's enemy count is unchanged. For endless, the reduce and increase rates change the count and never drop it below one, and an empty list is left alone.